In the ZIP/Office detection code, several local names say something other than what the values hold, and that makes the scanning logic hard to review. One flag is named as if it meant a digital signature, but it only records whether a macro project entry was seen. A variable named like a central-directory position actually holds the end-record position. The directory size and the extra-field buffer have vague names. I want these names to match what the values are, with detection results, accepted archives and reported types left exactly as they are now.

In the central-directory check, `signed` is set with `|=` whenever an entry's file name ends with "vbaProject.bin", ignoring case. It then picks between the "m" and "x" suffix on the Office type, so a Word package becomes "docm" or "docx". Nothing here touches signatures. The value is a macro-presence flag, and the current name could easily lead someone to wire it to signature handling later. I'll call it `hasMacros`. That matches what the check tests and also explains the "m" suffix. I'm not changing its meaning, for example by testing for other macro parts, because that would change which types are reported.

In the caller, `cd` holds what `Walk` returns, and the Czech comment above `Walk` says it returns the position of the end record. That value goes to `Check` as its end argument, so `cd` suggests "central directory" when the value is really the end-record position. `endRecord` fixes that. In the backward search for end records, `size2` is the directory size, read from offset 12 of the 22-byte record or from offset 40 of the ZIP64 record. The "2" tells a reader nothing, so it becomes `directorySize`. The existing comment already speaks of "directory size 800", so the new name lines up with it.

The extra-field buffer `ex` becomes `extraBytes`. Within the directory walk the short name is only vague. In the end-record search, though, the catch clause also binds an `ex` for the IOException it catches. Keeping the names apart means nobody has to check which `ex` a line uses. This rename has to reach every use: the length checks inside the loop, the two 16-bit reads of id and len, and the three `U64` reads in the 0x0001 handler. If one use is missed, the build fails rather than the behaviour changing, so the compiler gives me a complete check.

I'm keeping the other short names, such as `a`, `p`, `q`, `r`, `found` and `start`, because they are either local arithmetic or already paired with comments like the worked example for `a`. The goal is to fix misleading names, not to restyle the method. The same kind of cleanup is going into sibling detectors at the same time: FAT sector count and directory start in the compound-file check, the TIFF value size, the bitmap row bytes, the 7z next-header fields and CRC, the Ogg first-page flag, and the saved window bounds around integrity checks. Those are separate edits. This file only needs its own names consistent.

Edge cases are only about keeping semantics exactly the same. The ZIP64 path must still assign the new directory-size name from `U64(f64, 40)` alongside `start` and `record`. The guard must still require the directory size and `start` to be non-negative and `a` to lie in the range from `index.From` up to, but not including, `record`. The `0xffffffff` saturation tests must still compare the renamed variable. Every condition keeps its operators and constants. Only the identifiers change.

A test should pin down behaviour that existing inputs already exercise. A package with "vbaProject.bin" under word/, xl/ or ppt/ should still be typed docm, xlsm or pptm. One without it should still be docx, xlsx or pptx, and a plain archive should still be "zip". A ZIP64 archive, and one found through the backward end-record search, should report the same start and length as before. A central-directory entry whose 0x0001 field is too short for its saturated values should still be rejected.